The general ledger report builds its data with a UNION of a journal half and a budget half. Those two halves must select the same columns for every account kind. In particular, the fund-related header column has to appear in both halves or in neither. Otherwise the UNION is malformed. There is no test that catches the two halves drifting apart. I want a regression test that pins this agreement for each kind.

DAGeneralLedgerPostgres produces the journal part of the query through CreateSelectPartQueryData(kind) and the budget part through CreateSelectPartQueryBudgetData(condition, kind). Both methods are protected, and the final SQL glues them together with a UNION. If only one half adds JSHeaderId for some FindKmkType, Postgres rejects the UNION because the column counts differ. I have not checked whether that drift exists today. Either way I want a guard against it, because the two methods are edited separately.

To reach the protected methods I will expose them through a small nested subclass, GeneralLedgerQueries, rather than widen their visibility in production code. Its wrappers carry MethodException(ExceptionVerbType.Default), which is probably what the surrounding attributes expect. I will run the test inside Part006Tests.Call with the machine's ComputerName, the same way the existing test does. It loops over every FindKmkType value and asserts that JSHeaderId is either present in both halves or absent from both. The condition uses BudgetCalc = Year, since the budget half needs some condition.

Checking for agreement alone would pass if no kind ever selected the column. So I also pin two anchors: GeneralLedger must not select JSHeaderId, and Shikin must.